At the end of a mission, the outcome that gets saved can disagree with the outcome that decided rewards or the reputation penalty, because success is judged twice. The saved result should always match the rewards or penalty the player actually received.

Right now the end-of-mission code asks ObjectivesManager.IsAllExfilObjectivesMet() once to choose between granting mission reputation and cash or taking 1 reputation. It then asks again when calling SaveMissionResults. In between, the success branch plays voice lines and hands out rewards, and the failure branch calls DecrementPlayerReputation. If any of that work, or anything else running at the same time, changes objective state, the second check can give a different answer. The save would then record a success the player was penalised for, or the reverse. I still need to look at whether any of those calls actually touch objectives, but the double query is fragile either way.

The fix is to evaluate the check once into a local isSuccess before branching, and pass that same value to SaveMissionResults. I am not caching anything inside ObjectivesManager, because other callers may need a live answer. SetLevelLastVisited and SaveAll stay as they are. A test should force objective state to flip during reward granting and check that the saved result matches the branch that ran.